The colour sphere control doesn't build, and it can't draw the point the user has picked. Its paint routine already asks for the grip to be drawn behind and in front of the sphere, and its arc drawing expects circles to be cut into near and far halves, but neither piece of work exists. The rotation of the grip shape also refers to a `Matrix` type whose meaning is unclear alongside the geometry imports.

The control should show the grip:

- faint when the chosen colour sits on the far side of the sphere,
- solid with its dashed region when it sits on the near side,
- filled with the colour under it.

Guide circles should draw in front and behind halves. Without this the picker can't be seen or used.

Paint already ends with `RenderGripFront(G)`, and the back-pass call sits elsewhere in the paint order. Arc rendering relies on a split of each circle by the world XY plane. None of those helpers is defined yet, so I'm filling them in rather than restructuring paint. The chosen colour lives in `m_colour` as longitude (X) and latitude (Y). `m_sphere.PointAt` turns that pair into a 3D point, and the sign of its Z tells me which half it is on. I take Z ≥ 0 as the near half. The back pass returns early for those points and the front pass returns early for the rest, so each frame draws exactly one grip. A point exactly at Z = 0 counts as front.

Both passes share one routine that takes an alpha. I use 100 for the faint back grip, which is painted under the sphere so only what pokes past the outline shows. I use 255 for the front grip, which is also preceded by `RenderGripArea`.

The shared routine projects the point with `PointToControl` and sizes the grip at a tenth of the sphere radius. It stores the resulting square in `m_gripBox`, because hit testing reads that field and it must track whatever was last drawn. The fill colour has to match the mesh under the grip. So I map longitude 0..2π and latitude −π/2..π/2 into 0..1 the same way CreateMesh does before calling `ColourAt`, and I should double-check that CreateMesh really uses that mapping. The outline comes from the existing `GripShape`, with anti-aliasing on. The brush, pen and path are all disposed, since this runs on every paint.

For the circle split I use `Intersection.PlaneCircle` against `Plane.WorldXY`. Only a `Secant` result gives two real cut parameters. I sort them and build one arc from the smaller to the larger. The other arc runs from the larger back round to the smaller plus 2π, so together they cover the circle without an inverted interval. Each piece is sorted by the Z of its midpoint. Pieces with Z < 0 go to `over` and the rest go to `under`, because that is the convention `RenderArc` uses; I should confirm it there before relying on it. A tangent or non-crossing circle goes whole to one side. The other out-parameter stays a default `Arc`, which is invalid, so `RenderArc` must skip invalid arcs. That needs a look.

The `Matrix` in `GripShape` is most likely ambiguous with the geometry namespace imports. Naming it as `Drawing2D.Matrix` makes it plainly the GDI+ transform that `RotateAt` and `path.Transform` expect, with no change in behaviour.

Tests should pin down a few things:

- A grip at a point with positive Z draws only in the front pass and one with negative Z only in the back pass.
- `m_gripBox` is centred on the projected point with a half-size of 0.1 × radius.
- A circle crossing the equator splits into two arcs whose midpoints fall on opposite sides and whose angles sum to 2π.
- A circle lying entirely above or below the plane yields one full arc and one invalid arc on the expected side.